The login-required filter treats a visitor as logged in whenever the phoneNo and accountId cookies are present and non-empty. It does not check that the site itself issued those values at login. Login state should be tied to credentials the site issued at login or registration. Newly registered users must still count as logged in straight away.

Right now the registration action in this controller writes plain cookies, including accountRole set to "test" with a 30-day expiry. The filter only checks that phoneNo and accountId are non-empty, plus customhjalririaid when a query value is supplied. I am changing the login path and the filter together. Login will write an encrypted FormsAuthenticationTicket into an accountTicket cookie. The ticket's Name holds the account id and its UserData holds the phone number. The filter will decrypt that cookie and compare both fields against the accountId and phoneNo cookies. I use FormsAuthentication.Encrypt rather than inventing a hash, because it already handles signing and expiry.

Registration also logs the user in, so it has to issue the same ticket. It uses strAccountID and register_phone, expires in 30 days, and is marked persistent. Without this, the filter would bounce users straight after they sign up. I still need to confirm that the phoneNo and accountId cookies here hold exactly register_phone and strAccountID. If they differ, the filter comparison fails. Users whose cookies predate this change have no ticket. Reading the missing cookie's Value then throws and the filter treats them as logged out, so they must log in again. Tests should check three cases. A fresh registration reaches a protected page. Changing the accountId or phoneNo cookie gets rejected. A missing or expired ticket is rejected.